Updating or deleting a connector path by its Path_ID fails with an InvalidCastException whenever the ID cell does not hold an exact uint. Auto-increment ID columns, for example, hold Int32. Update and Delete on this repository should find the row by Path_ID whatever numeric type the cell holds.

Right now Update and Delete find the row by unboxing r["Path_ID"] straight to uint inside the FirstOrDefault predicate. An unboxing cast only succeeds when the boxed value is exactly a uint. An auto-increment ID column holds Int32 no matter what type it was declared with, so the cast throws before any comparison is made. The conversion to DTO probably already uses Convert.ToUInt32 and so tolerates this. I'll do the same in both lookups, keeping the existing skip of Deleted rows, because reading a column of a deleted row throws. Nothing else in the lookups needs to change. The key taken from primaryKeys is still unboxed with (uint), which is a separate strictness that I'm leaving alone here.

The Action, Connector and Judgment repositories have the same cast, and the Slot repository has the same kind of cast to byte, so they need the same fix. A test should add a path row whose ID is auto-assigned, then check that Update changes that row and Delete marks it Deleted.